The product screen's two price grids, client prices and supplier prices, should load dependably for the selected product. Each should show code, name and price, ordered by client nickname or supplier name. Today the loading goes through the shared database read helper, and it is not reliable here. When a read fails, the user should see a warning and the grid should simply stay empty. The screen should never be left broken.

Carregar currently fills DgvClientes and DgvFornecedores through MySql.ReadMySql. The first call passes a MySqlParameter it built into a local p, and the second builds a new parameter inline. Both queries filter on @IdProd = CodProd. How ReadMySql handles a parameter object, its connection and any errors is still something I need to check. Whatever it does, the grids depend entirely on that shared path. I don't want to change the helper's behaviour for every other caller just to fix this screen.

So I'll give the form a small private Ler(string sql). It opens its own MySqlConnection from MySql.ender_mysql and builds a MySqlCommand, adding @IdProd from CodProd directly to that command, so no parameter object is shared or reused between the two queries. A MySqlDataAdapter fills a new DataTable. The connection, command and adapter each sit in a using, so the connection closes even when the read throws. Any exception is caught and shown with Global.Aviso, and the method returns the table anyway: empty on failure, so DataSource is never null. The SQL text of both queries stays as it is. A product with no prices should just give an empty grid. A test should open the screen for a product that has both client and supplier prices and check the rows, their values and their order. It should also check that a product with none leaves both grids empty without a warning.